The bar chart on this form still sets its label size through the text-size setting on its SkiaSharp paints. That way of sizing text is obsolete in the SkiaSharp version we build against, so the "30" marker labels and the bar labels along the bottom raise obsolete-API warnings. The chart should be moved onto the current text-drawing API so those warnings go away. The labels should keep their size, colours and positions. The gray fallback "30" and the coloured "30" should still behave exactly as they do now.

Today the drawing routine builds two fill paints, textPaint in TextColor and textPaintGray in gray. Each carries a TextSize of 35. Three DrawText calls use them: the coloured "30" placed at linedistance + 10, each bar's label at info.Height - 10, and the gray fallback "30" at linedistance + 25 after the loop. The problem is only that size and typeface still live on SKPaint. Newer SkiaSharp wants them on an SKFont, which is passed to the DrawText overload that takes both a font and a paint.

I'll drop TextSize from both paints and create one SKFont of size 35 with a using declaration, like the other paints. All three calls then pass that font with their own paint. One shared font is enough because the size is the same everywhere, and only the colour differs between the two paints. I'm keeping two paints rather than recolouring one, because the gray paint's colour has its own meaning: once the coloured line exists, the gray fallback label is made invisible along with grayLinePaint. The font gets no typeface, as the paints had none, so the default face should still be used.

The positioning maths does not change: the x for labels, the y offsets, and the transparent-line logic all stay as they are. The visual result should match, since the size stays at 35. I should still check that the installed SkiaSharp package has this overload and that no other chart code in the project still uses paint text size. A rendering check should pin down label height and placement for the two cases: the coloured "30" when a bar exceeds 30 minutes, and the gray "30" when none does.